When importing opening balances, any error the database reports that is not a duplicate invoice is silently ignored. For customers, only error 2627 produces a message. For vendors, only the "vendor invoice number already exists" text does. Every other failure closes the progress bar as though the import worked. The user then believes balances were imported when they were not. Any other error should stop the import and show the user what the database returned.

In the customer path, the code parses the result string. It takes the error number from the text between the first space and the first colon, and the invoice number from everything after the colon. If the number is 2627, it throws an ImportArgumentException with the duplicate-name message. Any other number falls through to the same code that runs on success. The vendor path is similar. It checks the lowercased result for "vendor invoice number already exists" and throws the duplicate message. Every other result goes straight on to ProgressBarHelper.CloseProgressBar(). In both paths, a real database failure looks like a successful import.

The smallest fix keeps the special duplicate messages and adds a fallback. In the customer branch, an else throws ImportArgumentException with strResult itself. I can't build a friendlier message per error number without knowing which numbers can come back, and the raw text at least tells the user what went wrong. The vendor path has no number to parse, so I add an else-if that throws when the lowercased result contains "error". That is a heuristic. I should probably look at what OpeningBalanceVendors returns on success, so a normal result containing that word isn't rejected. Throwing ImportArgumentException matches the existing duplicate case, so whatever catch handles that today presumably closes the progress bar and shows the message the same way. That still needs a check.

Tests should pin down several results. A customer result of "Error 2627:INV001" still gives the duplicate message naming INV001. Any other customer error number throws with the full result text. A vendor result with the duplicate text still gives the duplicate message. A vendor result containing "error" but not the duplicate text throws with the raw text. A normal success result still closes the progress bar.